The measurement node sources carry many using directives for namespaces they no longer use, and some references point at names that have been renamed. These should be cleaned up so the project builds against the current platform APIs and only declares the dependencies it really has.

This file imports a long list of namespaces: Logging, MLInfrastructure.Sequence, BinaryBlob, Core.Scripting, End, FieldSteps, Scripting, Variables and MeasurementSteps.M91Module. As far as I can tell the code only needs Sequence, Sequence.Interfaces, Sequence.ScriptGenerator, Newtonsoft.Json and the System namespaces. The others probably come from earlier layouts of the platform. Some of those namespaces may no longer exist, and others pull in project references we would rather not depend on. I'm doing the same trim across the sibling measurement-node files. Some of those also need symbol fixes: ScriptFunctions instead of DataStorageScriptChain or IScriptBuilder in nameof, ResistivityMeasurementSetup, DcHallNoReversal, and lowercase VariableInfo parameter names.

For this file I only drop directives and leave the code alone. I keep Sequence, Interfaces and ScriptGenerator because types from them are probably still referenced. The check is that the project compiles with no unresolved names. The generated script text should also stay the same, which a snapshot test of the script builder output can confirm.